The historical-message claim for non-ground SpyMessage rows picks up the wrong rows. The look-back window is meant to cover the last @PastHours hours. The stored CreatedOn values appear to be in UTC, since the query treats them as UTCTime and adds the UTC offset to get LocalTime. The window, however, is measured against the database server's local clock. On any server not running at UTC, this shifts the window by the server's offset. Rows are then wrongly included or left out. The window should be measured in UTC.

The query updates [IN].[_RAWDATA] and sets ProcessID on every row where Status is 1 or 5, Data starts with '<SpyMessage', and DATEDIFF(hour, [CreatedOn], Getdate()) is below @PastHours. Each claimed row is returned through OUTPUT. In that OUTPUT, CreatedOn is aliased as UTCTime, and LocalTime is built by adding [UTC] minutes to it. So CreatedOn is probably stored in UTC. GETDATE returns the server's local time, though. The comparison therefore mixes two clocks, and the effective window is off by the server's UTC offset. Ahead of UTC the window is too narrow and can miss older rows; behind UTC it is too wide.

The smallest consistent fix is to compare against GETUTCDATE so both sides of DATEDIFF are UTC. I could instead convert CreatedOn to local time inside the DATEDIFF. But that uses the per-row [UTC] offset, which is the message's offset, not the server's, and it would also make the predicate depend on a computed column. I keep DATEDIFF's hour-boundary counting as it is, which the comment already documents: 10:59 to 11:01 counts as one hour. The window stays coarse on purpose. Only its reference clock changes.

Other queries in this class, such as GetHistoricalMessagesGnd, probably compare CreatedOn against GETDATE the same way. I still need to look at them and decide whether they need the same correction. A test should insert rows with CreatedOn at known UTC offsets from now. It should then check that exactly the rows inside @PastHours by UTC are claimed and get ProcessID set, whatever the server's time zone, including a row just across an hour boundary.